The second web-service client field in this form is named `objval_IP`, with an uppercase suffix. That breaks the lowercase style of its sibling `objval`. It should follow the same naming so the two clients read consistently, and nothing about how the version check behaves should change.

The form holds two `activate` instances: `objval` and `objval_IP`. The version-check block calls `Eltavio_CheckVersion_RestExe(MainWindow.checkversiontype)` on `objval_IP` first. It falls back to `objval` only when that call throws, and it shows the connection error if both throw. The uppercase suffix is the only thing out of step with `objval`. I am renaming the field to `objval_ip` rather than renaming `objval`, because that keeps the change to one identifier. The explanatory comment names the field, so I am updating it as well, so it does not point at a name that no longer exists.

The declaration has no access modifier, so the field is private to this class. Any other use of `objval_IP` in this file still needs a check and has to be renamed with it, or the build fails. Callers elsewhere should not be affected. No test should see any behaviour change. The project should still compile, and the check should still try `objval_ip` first, fall back to `objval`, and show the error only when both fail.